The story journey self-test still checks resource kinds and oven lesson steps by their old names. It looks for the woodpile as a `ResourceKind.WoodNode` and expects a cold oven to ask for `OvenScreen.LessonStep.Fuel`. The resource and oven vocabulary now uses plain "Wood", so the self-test should follow the new names. That keeps it compiling and keeps it checking the real journey: the woodpile by the mill, and the oven asking for wood first.

Today the woodpile check takes the farm's first resource and requires it to be `ResourceKind.WoodNode` with asset "firewood_stack". The oven supper check expects `OvenScreen.LessonStep.Fuel` in two places: a cold empty oven, and meat put in before any fuel. Elsewhere the wood kind is now plain `ResourceKind.Wood`, and the dungeon pit test already treats `ForRing(ResourceKind.Wood, …)` as returning Wood rather than None. So the separate node kind has probably been folded into Wood, and the oven's first lesson step is probably renamed to Wood as well.

I will only rename in this file. The messages already talk about "the wood", the asset check and the spent-cell check stay as they are, and the meaning of each assertion does not change. One edge case matters: if Wood now covers both plain wood and nodes, the asset match on "firewood_stack" is what still picks out the woodpile, so that condition has to stay. I still need to look at other callers of `WoodNode` and `LessonStep.Fuel` outside this file. The test should still pin down three things: the wood step for a cold empty oven, the wood step for meat without fuel, and cooking once fuel is added.